The status icon control no longer builds against the service status enumeration. It still refers to `Pending` and `OK`, which the enum probably now spells differently. It needs to build again, and each status must still draw the same icon cell.

Today StatusIcon starts its `_status` field at ServiceStatus.Pending. The paint switch maps ServiceStatus.OK to cell 0, and anything unlisted falls through to the default cell 6. The enum it reads probably names these members Undefined and Ok now, so both references break the build. I mean to point the field initialiser and the case label at those names and update the comment to match. Another route the code suggests is to add alias members to the enum, as is being done for the VB-facing form enums. Here the control is simply a consumer, though. Following the enum's own names keeps one spelling, instead of piling extra names onto a type this library depends on.

The visible result should stay the same. Undefined, like Pending before it, has no case of its own, so a freshly created icon still lands on cell 6. Ok takes over cell 0 exactly as OK did. Other users of Pending or OK elsewhere in the project still need a look. A test should check that a default StatusIcon selects cell 6 and that setting Ok selects cell 0.